The title screen handles its own music today. It loads the title song, starts it from its per-frame update behind a "has played" flag, and stops the media player just before switching to the main game. Music control therefore sits inside one screen's logic instead of belonging to the state transitions. Please take all music loading, starting and stopping out of the title screen so it only handles its menu, backdrop and input. That leaves one clear owner of what plays when moving between states, and screens no longer fight over the media player.

Right now `TitleScreen` holds a `Song _music` and a `bool _hasPlayed`. The constructor sets the flag to false. `LoadContent` loads `Music\Title`, and `Update` calls `PlayMusic` every frame. That method sets `MediaPlayer.IsRepeating` and calls `MediaPlayer.Play` once, and only if `Game1.MUSIC` is on. `StartMainGame` calls `MediaPlayer.Stop()` and then raises `OnGameStateQuit` with `Game1.State.MainGame` and the chosen difficulty. Nothing ever resets `_hasPlayed`, so if the same instance is reused on a return to the title screen, its music would not start again. The screen also has to know that the level plays its own music, which is why it stops the player on the way out. That coupling is the real issue.

The code suggests a smaller fix: reset `_hasPlayed` when the screen is entered, or stop the music in more places. That would keep music scattered across individual screens, each guessing what the next one wants. I'd rather remove the field, the flag, `PlayMusic`, the `Update` call, the stop in `StartMainGame` and the `Microsoft.Xna.Framework.Media` using, and leave playback to whatever handles state changes. That is probably the code that listens to `OnGameStateQuit`, and I still need to check it. Wherever the title song ends up, it has to keep honouring `Game1.MUSIC` and the repeat setting, or the behaviour changes quietly. The `StartMainGame` doc comment has to drop its mention of stopping the music.

This is a consolidation in the same spirit as `GameCamera`, which now reads view size from `Camera.ViewWidth`/`ViewHeight` instead of keeping its own constants.

A test should check that updating the title screen never touches the media player. It should also check that choosing a difficulty still raises `OnGameStateQuit` exactly once with `MainGame` and that difficulty, and that menu and controls-window behaviour is unchanged.